Char and double parameters in Fusion-format UMS messages do not come back as they were sent. A char such as 'A' does not deserialize to 'A', and a double such as 1.5 fails or comes back wrong when the current thread culture uses a comma decimal separator, such as de-DE. Both types should round-trip exactly, whatever the machine's culture.

When FusionMessageParameter reads its value node, it uses double.Parse and float.Parse, which follow the thread's current culture. Under de-DE, "1.5" is not read as one and a half. The char case uses char.Parse, which only accepts a single-character string. The writer probably emits a char as its numeric code, so char.Parse throws on anything longer than one digit, and a single digit would come back as that digit character. I will parse float and double with XmlConvert so reading is culture-invariant and matches how XML normally represents numbers. For char I will parse the text as a ushort and cast it, which reads back a numeric code. I still need to confirm the writer really emits a code and not the character itself, and that it formats doubles invariantly.

While I am here, I also want to harden the class. A data-contract-created instance skips the constructor, so _xml must be created before its members are set during deserialization. Units should tolerate a missing element, and a null parameter should clear its Value element. The test should serialize and deserialize under de-DE, restore the old culture in a finally block, and check that 'A' and 1.5 come back exactly.